Several fiches in Form2 do nothing when they are selected or clicked. With fiche 27-1 and the Fenix 5 software chosen, neither the fill step nor the second fill step runs, because each handler expects a differently spelled software name. Fiches 64-1 and 65-1 are never filled, and clicking output cells in the OBD grid does nothing for 16-1 and for many fiches that have output routines. All of these should dispatch exactly as the selected combo entries are written, so users can read and drive those ECUs.

Form2 decides what to do with a chain of independent If lines that compare ComboBox1.Text, and sometimes ComboBox_Soft.Text, with literal strings. A match calls the matching Fill_Fiche_*_F routine, the *_S routine, or, in Grid_OBD_Op_CellContentClick, an OUTPUT_FICHE_* routine. The failures all come from that literal text. If a literal does not match the combo entry exactly, the If is false and nothing runs. There is no error and no fallback.

The Fenix 5 case shows this best. The first handler tests for "FENIX5" and the second tests for "FENIX 5". Neither can match both, and "FENIX5" has no space, so it cannot match a spaced entry at any case setting. I will write "Fenix 5" in both places. That is probably how the software combo item is spelled, but I still need to check the item list and the Option Compare setting, because a plain = on strings is case-sensitive unless the file uses text comparison. Sirius 32 already works this way, so the two software branches will look alike.

The fiche numbers fail in the same way. Fiche 63 is matched as "63-1", 47 as "47-1" or "47-2", and 45 and 46 with a -1 suffix. But 64, 65 and the output test for 16 are still matched as bare numbers. The combo probably lists them as "64-1", "65-1" and "16-1", so I will match those strings. I could remove the suffix before comparing, or dispatch on SelectedIndex, but either would change how every line is read and could clash with the 47-1/47-2 pairing. Exact strings keep the current pattern and touch only the broken lines.

The cell-click handler wires only a few fiches, so clicking an output cell for the others does nothing. I will add lines for 11, 18, 19, 29, 32, 35, 46-1, 52, 55, 58 and 63-1, each calling its OUTPUT_FICHE_* routine and passing e through. Each of those routines must exist and take a DataGridViewCellEventArgs. I still need to confirm that, and check that each expects the output grid the way OUTPUT_FICHE_6 and the other wired ones do. The selection text for each line must also be the same one that is used in the fill handler, such as "46-1" and "63-1" with suffixes and "29" and "35" without.

Related fixes in the fiche modules are needed too. The tree for fiche 65 has to be built so that filling 65 has nodes to write into. Fiche 46 has to create the ID nodes and grid rows it fills, and it must write under node 3 rather than node 0. If only the dispatch is fixed, these newly reachable paths would hit missing nodes or rows. Every If is evaluated because this is not an ElseIf chain, but the literals are distinct, so at most one fill or output call fires per event. With fiche 27-1 and a software that is neither Sirius 32 nor Fenix 5, nothing runs, as before.

A test should select 27-1 with Fenix 5 and check that both the 27A fill and the 27A S routine run. It should also select 64-1 and 65-1 and check that they fill. Clicking an output cell for 16-1 and for each fiche just wired in should reach its OUTPUT_FICHE routine. Bare "64", "65" and "16" should no longer dispatch anything.